The comment above the page-unit setup in the rich text box print routine is misleading. It says the page is drawn in points because every printer and preview maps them alike. That glosses over how Mono and Windows treat a point differently. The comment should state the platform difference plainly so future maintainers don't "fix" the wrong thing.

In Print, the code sets e.Graphics.PageUnit to GraphicsUnit.Point. It then converts MarginBounds, which come in hundredths of an inch, into points by multiplying by 0.72. The current comment explains this as "Mono's printer graphics takes Display units for points", and then claims every printer and preview maps points alike. That second claim reads as though points are uniform everywhere. The real reason for choosing points is that Mono treats a point as a Display unit on its printer graphics, while Windows treats it as a hundredth of an inch. Someone reading the old wording could conclude the 0.72 scaling or the unit choice is redundant.

I only want to reword the comment. It should name both platforms' interpretations and keep the note that the margins arrive in hundredths of an inch. The code stays as it is: the same PageUnit, the same 0.72 factor on MarginBounds, and the same line-height call. Nothing else in the method needs to change, and since behaviour is unchanged there is nothing new for a test to pin down.